Two of the hurdle achievements never count. A deer that jumps the fire does not add to the fire-jump tally, and a rhino that dashes through barrels does not add to the barrel tally, so "achieve 13" and "achieve 14" can never be earned. Only the rabbit's wood-box achievement works. Each achievement should count the move it rewards: a deer clearing the fire, and a rhino smashing a barrel. A deer that runs into the fire without jumping should still lose its life and should not be counted. Players are currently chasing goals that cannot be reached.

Every hurdle is built by `Hurdle`. When an achievement name is given, it adds a child object at a fixed local position of (0, 0, 0.5), just past the hurdle. That child carries a trigger of size (1.5, 0.5, 0.2) tagged with the achievement. This position suits the box: the rabbit goes through it and runs on through the strip behind. It does not suit the other two. The fire trigger sits at ground level behind the fire, but a jumping deer is in the air when it passes over that spot, and probably lands beyond the thin strip. The rhino smashes the barrel, and the smash hides the barrel together with its child before the rhino reaches a trigger half a metre beyond it. So neither tally ever rises.

I will let each hurdle say where its achievement trigger sits and how deep it is. I will add a position parameter and a depth parameter, with defaults that keep the rest of the trigger's size as it is. Moving the child by hand after each `Hurdle` call would scatter the layout, so I prefer parameters. The box passes (0, 0, 0.5) explicitly and keeps the 0.2 depth. The fire's trigger goes up to (0, 1.6, 0), over the fire, where a deer about 1 m tall only reaches if it jumps. The barrel's trigger stays centred on the barrel at zero with a depth of 2. That makes it deeper than the barrel, so a dashing rhino enters it from either side before the smash hides both. I will rewrite the summary comment to explain each placement.

The edge cases need a check. A deer that meets the fire without jumping should hit only the hurdle's own trigger and lose its life, and the raised strip should stay out of its reach. That depends on where the animal's collider sits, so it still needs a look. The deeper barrel trigger could also catch animals other than the rhino that pass the barrel. I will probably need to check that the receiving code filters by animal before counting. The arrow hurdle takes no achievement and is unaffected.

A test should start with the fire tally at 74 and the barrel tally at 99. It should switch to the deer, swipe up before the fire, and expect 75 and "achieve 13". Then it should switch to the rhino, swipe up at the barrel, and expect 100 and "achieve 14". Finally a deer should run into the fire without jumping: its life should reach 0 and the fire tally should stay at 75.